On the recommended-resources form, the list is not refreshed while an entry is being added or modified. After Cancel, the list and fields can be out of date. Cancel should fetch the list again and show the selected entry as stored. After Add, it should show the first entry.

Today Cancel locks the fields again, including the code box. It then calls LoadRelativeInfor, which re-displays whatever lv_RecommendResourcesParam has selected. That drops the discarded input, but it reads from list items that were left alone during editing. In the sibling forms, EnableControls now sets an editing flag that makes the monitor handlers skip reloading. This form probably gets the same treatment. If so, changes made elsewhere meanwhile never reach the list, and Cancel shows stale data. The old approach of merely re-selecting a row, which the act forms used, would not fix that, because it never re-fetches.

Before reloading, I take the Id from the selected item's Tag, cast to RecommendedResourcesEntity. If nothing is selected, as after Add, I use 0. Then I call LoadRelative() followed by LoadRelative(id), and only after that LoadRelativeInfor. I still need to confirm two things: that LoadRelative with 0, or with an Id deleted elsewhere, selects the first row, and whether Save also needs its own reload. A test should start a Modify, change the entry externally, then Cancel. It should check that the same row is selected and shows the stored values. After Add followed by Cancel, the first row should be selected.